The drake script is hard to read because of redundant casts: (float) on plain number literals, and (Component)this wrapped around every use of transform or BroadcastMessage. It should read like ordinary hand-written Unity C#, with the same health, damage and explosion behaviour, so the code is easier to maintain.

Right now Friendly_Drake_ai starts health at 100 and gotHit subtracts 20. Once health is no longer above 0, gotHit instantiates the explosion one unit forward of the drake, in its facing direction, and broadcasts OnDestroy. Every literal in that path is wrapped in (float). Every access to transform and BroadcastMessage goes through ((Component)this), even though the class is a MonoBehaviour and inherits those members directly. Dropping the casts is purely cosmetic. Integer literals convert implicitly to float, so health = 100, health -= 20 and the comparison with 0 behave exactly as before. The Transform cast on Instantiate stays, because Instantiate returns an Object.

I am applying the same cleanup to the sibling scripts, including MainMenu, FadeInOut, Player_health, Hull_script and Friendly_die, so the style is consistent across the project. I am not touching logic. The kill threshold stays at health not greater than 0, so exactly five hits destroy the drake. A test should confirm that: four gotHit calls leave it alive, and the fifth spawns one explosion and broadcasts OnDestroy.